The lambdas that group MetadataInstance lists by their upper-cased field value use the parameter name `obj`, which says nothing about what is being grouped. Rename it to something descriptive so the grouping logic reads clearly. Behaviour must stay exactly the same.

In AddFinalElement, the instances are grouped by the active field value for the given field and language, upper-cased. The result goes into a dictionary keyed by the upper-cased group key, with the instances as values. The lambda names its parameter `obj`. That name hides the fact that each element is a MetadataInstance and makes the chain harder to scan. The same pattern shows up in AddSemanticLayerObject, which groups on `_fieldKey`, so I'll rename it there as well to keep the two consistent.

This is purely a rename of a lambda parameter. The calls to GetActiveFieldValue, the ToUpper calls and the ToDictionary projections stay the same, so grouping and any exceptions thrown are unchanged. That includes the case where two values differ only by case. I'm not touching the other lambda parameter names (`id`, `elt`) in this pass. No new test is needed, but existing tests over these grouping methods should still pass.